Several world and geometry types, the region reader among them, are written in a mixed style. Some members are one-line expression bodies and others are ordinary block bodies, and `<summary>` comments appear on some types and members but not others. This is inconsistent with how the rest of the codebase is meant to read, and it makes the files harder to scan and review side by side. We want these types to follow one uniform, block-bodied member style with the scattered summary comments dropped. Nothing may change in behaviour: region reading, chunk lookup and the point/rect types must work exactly as they do now.

In the region class, `HasChunk`, `GetEntry`, `ReadInt` and `Open` are expression-bodied, while `GetChunk` and `ReadAt` already use block bodies. The interface, the class and a few members carry `<summary>` comments. The same mix appears in the chunk source wrapper, the region chunk source and the block, chunk and region point structs. I'm rewriting each expression body as a block with an explicit `return`, or as a `get { return ...; }` accessor for properties. I'm also dropping the summary comments so every one of these files looks alike. I'm keeping getter-only auto-properties and null-conditional calls as they are, because the goal is a uniform member layout, not a rewrite of the logic.

This is purely mechanical, so the risk lies in copying an expression wrongly. In `GetEntry` the conditional has to stay as it is: if `_data.Length` is less than `SectorSize` the result is 0, otherwise the entry is read at `((X & 31) + (Z & 31) * 32) * 4`. `ReadInt` must keep its big-endian combination. Shifts bind tighter than `|`, so moving the expression unchanged into a block keeps its meaning. `Open` must keep the same `FileMode`, `FileAccess` and `FileShare.ReadWrite | FileShare.Delete` flags. In the region chunk source, `HasChunk` keeps its `== true` comparison on the null-conditional result, and the `HasChunks` grouping lambda moves unchanged. The `void` members `HoldArea` and `ReleaseArea` become plain statement blocks with no return.

Other files in the same namespaces probably share this style and need the same pass; I'll check them before calling the sweep done. No new tests should be needed, but the existing ones must still pass. Useful checks for the region reader: `HasChunk` is false when the data is shorter than one sector, and `ReadInt` decodes four bytes most-significant first. For the geometry structs, `Equals`, `GetHashCode`, `ToString` and the chunk-to-region conversion with negative coordinates must give the same results as before.